Switching key store paths or loading a saved task can leave stale machine groups and keys on screen. If the new key store path is a file or a missing folder, the previous path's groups and keys stay listed. A saved group index that no longer fits the groups on disk can pick a wrong entry or fail. Moving the activation date can also turn the expiry days into a fractional value. The lists should always match the current key store, and the expiry days should stay a whole number.

When a task is applied, the view model reads `MachineGroupIndex` and then calls `PopulateMachineGroups` only if `KeyStorePath` names an existing file or directory. It never empties `machineGroups` or `MachineKeys` first. A task pointing at a missing path therefore keeps the previous task's lists, and a file path gets treated like a store. The index is only checked for being negative, so a saved index at or above the group count indexes past the list. The `KeyStorePath` handler has the same gap: when the path does not pass its check, nothing is cleared. When the activation date moves, `ExpiryDays` is built from `TotalDays`, which can carry a fraction if the dates differ by part of a day. That is probably not what the rest of the code expects from a day count, so I switch to `Days`.

My fix is to clear the groups, the keys and the `machineGroup` field up front when applying a task, and in the path handler's else branch. I clear the field rather than the `MachineGroup` property. Setting the property reloads keys and marks the task as edited, which clearing should not do. I use `ValidateFolderPath` instead of the File/Directory existence test so that a file no longer counts as a key store. I also require the index to be below `MachineGroups.Count` before selecting.

A test should apply a task whose index is beyond the groups on disk and see the groups listed but none selected. It should then apply tasks pointing at a plain file and at a missing folder and see empty groups and keys. Finally, it should switch to a store that lacks the earlier group and expect no selection, no keys and `BorderBrushColor` true.